Mobile workspace files save more about a device parameter than we can currently hold: whether it is visible, has no value, is captured or changed, the last value applied with a configuration, and the last value written to the device. Loading such a file into a Parameter built from the device's commissioning info loses this state. I want a device parameter to be created from its info together with that saved state, and to keep the state so it is written back when the workspace is saved. It also needs room for the user's custom name/description/help and an ISAI unit.

Today a Parameter is built from ParameterData, and its Min and Max are limited by the data kind. Its own Ignore flag is a plain property. Nothing on it carries the mobile-file state. The ParameterData model is gaining the saved fields: Visible, NoValue, Capture and Changed as XML attributes, plus LastAppliedValue and LastSentValue. So the question is where Parameter should hold its copy.

I do not want a second set of fields on Parameter that would drift away from Data. Instead, each new property reads and writes through this.Data. Data is then the single store, and saving the data model keeps the state with no extra copying.

For construction I add an overload that takes a ParameterInfo, ignore, visible, lastAppliedValue and lastSentValue. It chains into the existing ParameterData constructor through WorkspaceConverter.ToParameterData. That way the tag, the attributes and the min/max limiting all follow the usual path. Ignore stays a Parameter property, as it is now. Capture, NoValue and Changed are not constructor arguments, because callers can set them with an initializer.

I also add a Custom property, the AlarmDataLog.CustomParameter, which is null when the user gave nothing. I add ISAI_UoM as a nullable long, null when UoMSymbol is used instead. I leave both as plain properties for now. How they map to CustomName and the other custom fields, and to the ISAI_UoM on ParameterInfo, still needs a look in the converter and in the loaders.

A test should build a Parameter from a ParameterInfo with tags "Main;Setpoint" and an AlarmStatus attribute. It should check that Ignore is set, that Tag is "Main", and that the attribute survives. It should also check that Visible, Capture, LastAppliedValue and LastSentValue end up on parameter.Data.